The screen base class carries a lot of boilerplate. IsPopup, TransitionOnTime, TransitionOffTime, TransitionPosition, ScreenState, IsExiting and ScreenManager are each a property wrapped around a private field that does nothing but get and set. The class's own methods mix the fields and the properties, so it is hard to see where state really changes. I want the class made compact and consistent, with one source of truth per value. The public and protected surface, the default values and the transition behaviour must all stay exactly as they are.

Right now each of these members is a property backed by a hand-written field: isPopup, transitionOnTime, transitionOffTime, transitionPosition, screenState, isExiting and screenManager. None of the accessors adds any logic. Update, UpdateTransition and ExitScreen read and write the fields directly. IsActive reads screenState. Subclasses can only reach the values through the properties. So every value has two names inside the class, and the field is the one that actually gets written.

I'll turn each one into an auto-property and keep each existing accessor exactly as it is now. IsPopup, TransitionOnTime, TransitionOffTime, TransitionPosition and ScreenState keep a protected setter, and ScreenManager keeps an internal setter. IsExiting was get-only from outside and only written through its field in ExitScreen, so it gets a private setter. That lets ExitScreen assign it without widening access for derived classes. I'm not making these get-only with a constructor assignment, because derived screens set them after construction. I'm also not keeping the fields and simply using them more consistently, because that leaves the duplication in place. otherScreenHasFocus stays a plain field because it has no property.

Defaults need care. isPopup defaulted to false and both transition times to TimeSpan.Zero, which are already the type defaults, so those need no initializer. transitionPosition started at 1 and screenState at ScreenState.TransitionOn, and neither is a default. Both need property initializers, or a new screen would start fully on and in the wrong state. Property initializers need C# 6, so the project's language version needs a look.

Every internal use moves to the property. That covers the state assignments in Update, the TransitionOffTime and TransitionOnTime arguments, the compound add and the clamp in UpdateTransition, and the comparisons in IsActive. A property named ScreenState whose type is also ScreenState is fine in C#. An expression like ScreenState.Active still resolves to the enum member, and ScreenState = ScreenState.Hidden assigns the property. The compound add on TransitionPosition becomes a get followed by a set, which behaves the same as the field did. If anything reaches these fields by name through reflection or serialization, it would break. That probably doesn't happen, but it's worth a quick search.

Alongside this, the input helper class gets a similar tidy-up. The menu direction properties collapse into a shared new-press helper and a shared held helper, and each takes a key plus a D-pad and a thumbstick button. The held helper checks keyboard slot 0 and then every pad up to MaxInputs for either button. The new-press helper combines the existing IsNewKeyPress and IsNewButtonPress checks. I'll keep the results of MenuUp, MenuDown, MenuLeft, MenuRight, MenuLeftHold and MenuRightHold the same as the current or-chains.

Tests should pin down the state a fresh screen starts in: TransitionPosition is 1, ScreenState is TransitionOn, IsPopup and IsExiting are false, and both times are zero. They should cover the three branches of Update. When the screen is exiting, the state goes to TransitionOff and the screen is removed once the position reaches 1. When it is covered, the state is TransitionOff while moving and Hidden when done. Otherwise it is TransitionOn while moving and Active when done. The clamp should hold TransitionPosition to the range 0 to 1. Another test should check that ExitScreen sets IsExiting on the path where it doesn't remove the screen at once. That path probably depends on TransitionOffTime, so that branch needs a look. For input, the test should confirm the menu properties fire for the key, the D-pad button and the thumbstick button on any pad.